Two problems on the contacts page. Cancelling the phone-number chooser while adding a contact leaves the name popup open, as if a contact were still being added. A contact file that cannot be read is silently replaced with an empty one, losing every saved contact.

btnAdd_Click opens the getUserName1 popup and launches the phone-number chooser. PhoneNumberOfContact_Completed only copies e.PhoneNumber into Number and never looks at e.TaskResult. So when the user cancels, the popup stays open and NewContact stays true. I can handle it in that callback: when the result is anything other than TaskResult.OK, collapse getUserName1 and clear NewContact so nothing is added. I still need to check that no later step treats an empty Number as a contact.

The loading code wraps LoadData and LoadContacts in catch (Exception) and calls CreateNewFile. That means a parse failure, for example a non-numeric TotalCalls, which probably surfaces as a format error, wipes the user's file. I want only a missing file to be recreated, so I narrow the catch to IsolatedStorageException. I need to confirm that a missing file actually surfaces as that exception from LoadData. Any other error now escapes, which stops startup instead of destroying data. The comment on CreateNewFile should stop claiming it handles unreadable files. A test should corrupt TotalCalls, expect the start to throw, and check that the stored file is unchanged.